The status list in the diagnosis form shows "Running Normally" next to real faults. With only a non-temperature fault bit set, the user sees that fault plus "Running Normally". That is contradictory and misleading. "Running Normally" should appear only when none of the five fault bits is set.

The status handler reads a byte and checks each of the low five bits in turn. For every bit that is set, it adds a localized fault line to ltbStatusInfo. The "Running Normally" line hangs off an else on the last check only, the sensor-temperature one. So it is added whenever that single bit is clear, whatever the other four bits say. A status with just the amplifier fault set therefore lists both the fault and "Running Normally".

I am replacing that else with its own condition: (byTemp & 0x1F) == 0x00. "Running Normally" then depends on the whole mask, not on one bit. Chaining the checks as else-ifs would be wrong, because several faults can be set at once and each one needs its line. The read-failure path stays as it is: the list is cleared only after a successful read. I am also updating the method's summary comment. A test should feed a status with one non-temperature bit set, such as the value 4 on input 1076. It should then assert that the list holds exactly "Sensor Amp. Fault!" and nothing else.